The main page offers no way to change the app's language, so users cannot reach the language settings. Reminder notifications also never seem to get scheduled after start. Users should be able to open language settings from the page and receive the day-1, 6 and 15 reminders.

The bottom stack layout holds only the privacy link and label2. Each is a tappable label with a TapGestureRecognizer. None of them leads to Settings, even though other code reads Settings.Language. The simplest fix is a third right-aligned label of the same style, text "Language". Tapping it pushes a new Settings popup with Navigation.PushPopupAsync, the same way the existing labels act. That keeps the UI consistent and avoids a new toolbar entry.

For reminders, the constructor gets the INotificationManager through DependencyService but never calls Initialize. The background task polls every RADIUS milliseconds until isNotifApprooved is true, and only then schedules reminders 1, 6 and 15 days out. Probably nothing sets that flag. I will call Initialize and set the flag right away. I still need to check that Initialize is safe to call here and that nothing else sets the flag later.

Because the Android side now keys each alarm by day, repeated starts on the same day replace reminders rather than stacking them. Tests should pin down two things: tapping "Language" opens the Settings popup, and starting the app leads to reminders being scheduled.